The authorization client code is noisy and fragile. The client-info manager spells out the full namespace path of the service channel helper every time it gets or closes an `IAuthorization` proxy. The settings form compares the entered company code against a bare "public" string literal in three places. I want the service-channel calls written the same short way the form already writes them. I also want the public-service code to have one shared definition that the form refers to, so the two files cannot drift apart and the manager reads cleanly.

The manager obtains `IAuthorization` proxies through `Selnevio.Common.Api.Client.ServiceChannelEx.GetApi<IAuthorization>(ServiceType.Basics)` in several places. These are the lookup of the app client's auth info for a device id, `ChangeAuthToTest`, `getAndVerifyAuthCode`, the code path that calls `SetAppClientAuthInfo`, and `updateCmpByAccount`. Two of these also call `ServiceChannelEx.Close(vapi)` with the same full prefix. The settings form already writes `ServiceChannelEx.GetApi<IAuthorization>()` unqualified. So the two files describe the same helper in different ways, and the manager is harder to scan than it needs to be.

I will shorten every call in the manager to `ServiceChannelEx.GetApi` and `ServiceChannelEx.Close`, and change nothing else about them. The arguments stay as they are, including `ServiceType.Basics`, and so do the `using (vapi as IDisposable)` blocks and the try/catch handling around them. For the short name to compile, `Selnevio.Common.Api.Client` has to be imported in the manager's file. I still need to check its using directives and add that namespace if it is missing. I also need to check that no other type named `ServiceChannelEx` is reachable from `Selnevio.SystemAuthorization.Client`. That would make the short name ambiguous or bind it to the wrong class. An alias would be another option, but a plain namespace import matches what the form already relies on.

The second part concerns the "public" sentinel. The form treats a blank or whitespace-only entry as "public". It picks between the "公有服务无效！" and "公司账号无效！" messages by comparing against "public". In `changeInfo` it clears the text box when `ClientInfo.AuthCode` equals "public". These three literals become references to one constant on `ClientInfoMgr`, which is the class that owns the client-info state. That way the form and the manager share a single definition. The value must stay exactly "public". Auth codes that are already stored and compared elsewhere depend on that exact string, so changing it would break them. Any other place in the project that still compares against the bare literal probably needs the same treatment, and I have to search for those.

Behavior should not change at all. A test should pin down three things. A blank entry still resolves to the public code and reaches the service unchanged. The public-specific error message still appears when the public code gets back an empty map. `changeInfo` still empties the box and sets `lastIsPrivate` to false for the public code. Beyond that, a clean build is the main check on the namespace shortening, because that part only affects how names resolve.